Interstitial ads show only once per session. After the first one is closed, no further interstitial appears, because the same ad object is never reloaded. The counter that paces interstitials also keeps growing after an ad is shown. Buying the no-ads option leaves a visible banner on screen until something else hides it. Interstitials should keep appearing at the intended pace, and purchasing no-ads should remove the banner right away.

Today the start-up code creates one `InterstitialAd`, builds a request and loads it once. After `Show()` nothing loads it again. An AdMob interstitial can be shown only once, so `IsLoaded()` probably stays false for the rest of the session and no further interstitial appears. `mInterstitialAdCount` is also never reset at the point where the ad is shown, so the pacing logic that checks it probably never starts counting from zero again. I'll set the counter back to 0 right after `Show()`. I'll also subscribe to `OnAdClosed`, and the handler will destroy the used ad, create a fresh one, resubscribe the handler to the new instance, and load it.

I reload on close rather than just before showing. That gives the next ad the whole gap between shows to load, instead of skipping a show because loading hasn't finished. Because the handler takes `EventArgs`, the file probably needs `using System;`, which I still need to check. Separately, `BuyAdmob` only sets `mIsBuyNoAdmob`, so a banner already on screen stays up. I'll call `mBannerView.Hide()` there too. A test should confirm that a second interstitial shows after the first is closed, that the counter resets on show, and that buying no-ads hides the banner at once.